The "drag" command in the Program's command loop splits its argument string into object names twice. It does this once to look up each name and again to check that every name resolved before dragging. This duplication should go: the loop and the count check should use the same parsed list, so the two cannot drift apart.

Right now the "drag" case calls rest.Split(' ', StringSplitOptions.RemoveEmptyEntries) in the foreach header. For each name it calls Find, reports "no active object" when the lookup returns null, and otherwise adds the GameObject to path. It then calls Split again with the same arguments and calls Drag(path) only when path.Count equals that second array's Length. The two splits always agree, so behaviour is correct. Still, the check depends on an expression being repeated exactly, and a later edit to one copy, such as a different separator, would quietly break the all-found guard.

I'll split once into a local names array, iterate over it, and compare path.Count against names.Length. Nothing else in the case changes. Empty or whitespace-only input still yields zero names, and path.Count equals names.Length at zero, so Drag is still called with an empty path. A test can pin this down: an unknown name prints the message and no drag happens, and all-known names drag along the full path.